The goods-transfer query screen breaks when the "to" warehouse or the handled-by combo box has no real selection and its value is empty. It then builds a filter with a blank id. Empty selections should mean "no filter", the same as an unset one.

Right now the query builder appends "and goods_transfer.warehouse_id_to=" plus the selected value whenever cboWarehouseTo.SelectedValue is not null. It does the same for cboHandleBy, where it matches either handled_by_id_from or handled_by_id_to. A combo box can hold an empty-string value, probably from a blank or placeholder entry, and that is not null. In that case the clause ends with "=" and nothing after it, so the SQL is malformed. The fix is to also require that SelectedValue.ToString() has length greater than zero before adding each clause. That treats empty the same as null. I keep the string-concatenation style here because rewriting it to parameters would go beyond this fix.

The same null-only pattern shows up in other warehouse, goods and funds forms. Those get matching empty-value checks in their validation and filters. For a test, leave both combos empty and confirm the query runs unfiltered. Then select a real id and confirm the clause is still added.